The payslip inquiry form (RALRANORPayslip_MyInquiry) still refers to the pay cycle info view under its old SDS name. Now that the view goes by the DRABETRO name, the form no longer lines up with it. The form should use the view's current name everywhere: for its cursor, for the Worker, Year and Months filters, for the link to HcmWorker, and for the values it passes to the payslip report. Otherwise the inquiry can't build its query, and printing a payslip for the selected row doesn't work.

Right now the form types its pay cycle cursor as SDSPayCycleInfoView. It has a private property of the same name that fetches the cursor from the data source called "SDSPayCycleInfoView". The query code also builds every range from that class's static ids: __k_Worker_ID for the team-worker filter and the single-worker filter, __k_Year_ID, __k_Months_ID, and __k_SDSPayCycleInfoViewId when it looks up the data source table. The HcmWorker child data source links back through the same __k_Worker_ID. The print action reads MPPayCycleID and Worker off form.SDSPayCycleInfoView to fill the report contract.

The view is now named DRABETROPayCycleInfoView, so every one of those references points at a type that no longer matches. The fix is mechanical but has to be complete. I'll retype the backing field and the accessor, and change the fallback new-instance and the cursor cast. I'll move every range, link and dataSourceTable call to DRABETROPayCycleInfoView's ids, including the table id constant, which becomes __k_DRABETROPayCycleInfoViewId. The related files that touch user devices and unposted leave requests get the same treatment. The dependent request details form goes the other way, back to SDSDependentReqDetails, so I won't assume every SDS name becomes DRABETRO. I'll match whichever name the object actually carries now.

I'm also renaming the accessor property to DRABETROPayCycleInfoView. Keeping the old property name with the new type would compile, but then the accessor's name would no longer match the table it returns. So I'll follow the table name and update the one caller in the print logic to form.DRABETROPayCycleInfoView. The private backing field stays _SDSPayCycleInfoView. It is hidden from the debugger and only used inside the accessor, so renaming it gains nothing.

One thing I'm deliberately leaving alone is the string "SDSPayCycleInfoView" passed to this.dataSource(...). That is the form's data source name, not the table type. I still need to check in the form metadata that the data source node kept that name. If it was renamed too, dataSource would return null, the accessor would silently hand back a fresh empty buffer, and the payslip report would get an empty pay cycle and worker with no error. The same check applies to the query: the dataSourceTable lookup by table id only finds the data source if the form's data source really is bound to DRABETROPayCycleInfoView.

Beyond this file, anything else that references the view by its old class name or old table id has to move in step. That probably includes other forms, the report data provider, or menu-item-driven code. I'll search the project for the old identifiers rather than trust that the files I'm touching are the full set.

A test should open the inquiry as the current worker via the JalroVikSlipInquiry path. It should confirm the Worker range equals that worker's RecId, and that the Year and Months ranges follow the selected year and month. When showAllMonth is set, the month should not be pinned to the selected month. Then it should switch the inquiry-for-whom selection to a team and check that the old Worker ranges are cleared and the 0 placeholder plus one range per team worker are added. Finally, it should select a row, print, and assert that the contract receives that row's MPPayCycleID and Worker rather than blanks.